The job picker in the Field Hospital building UI can crash in two ways. One is a null reference when the component is enabled before its picker has been assigned. The other is an out-of-range error when lowering the picked count dismisses more workers than actually hold that job. Lowering the count should dismiss only the workers who exist, and enabling the view should work without the picker being wired up first.

In OnEnable I subscribe to jobPicker.OnValueChanged right away. If jobPicker has not been serialized or assigned yet, that throws. The picker is probably a HUDDoublePicker on the same GameObject, so I'll fall back to GetComponent<HUDDoublePicker>() when the field is null. I'm keeping the serialized reference as the first choice and only filling the gap. Whether the picker can ever live on a different object still needs a look.

In the decrease path, difference is previousPickedNumber minus the current picked index. I then index actorsWithThatJob[i] up to that count. When the list holds fewer actors than that, for example because the previous number went stale after workers left some other way, it indexes past the end. I'll clamp difference to actorsWithThatJob.Count rather than checking bounds inside the loop, so the loop stays simple. A test should lower the picker by more than the number of assigned actors and confirm that exactly Count actors are dismissed with no exception. A second test should enable the component with a null jobPicker and confirm the subscription succeeds.